Object removal misbehaves in several ways. If automatic parameters are turned off, the horizontal and vertical patch skip values I set are quietly overwritten during initialisation. If a run uses one agent after an earlier run used several, the old agents are still around. With several agents, the first agent's best patch is nearly always discarded in favour of any later one, even a worse match. An agent count that does not fit a square grid, such as 5, leaves empty slots. Manual settings should be honoured, each run should start clean, the best-matching patch should win, and any agent count should work.

Initialisation calls CalcParams(Parameters.MaximumDataCorruption), and that call overwrites HorizontalPatchSkip and VerticalPatchSkip whether or not automaticParameters is set. I will keep the caller's two values before the call and put them back afterwards when automaticParameters is false. Other things CalcParams works out, such as the working size, still need it, so skipping the call entirely is not an option. Later on, CreateAgents runs only when NbAgents is above 1, and nothing clears Agents otherwise. A reused instance therefore carries the agents from its previous run into the selection loop, so I will set Agents to null in the else branch.

In the selection loop, the first agent's BestPatch becomes best, but bestSSD stays at MaxValue. Any later non-null candidate then beats it whatever its SSD. I will compute _wrapper.SSD(toReplacePatch, best) as soon as that first patch is taken, guarded for null. A null first candidate leaves best null, so the next agent falls into the same first-patch branch, which is correct. The comment needs updating: after the fix a later candidate replaces the current best only at an equal or lower SSD. I should check that the else branch really uses that comparison.

CreateAgents allocates Resets and Agents with nbAgents entries but builds a grid of wStep × hStep cells, where wStep is the floor of the square root and hStep is floor(nbAgents / wStep). For 5 that gives 2 × 2, so one slot is never filled. A null reset handle or null agent probably then breaks the wait or the iteration. I will round nbAgents down to wStep × hStep before allocating, so origX and the other per-agent arrays match too.

Tests should check four things. Manual skip values survive initialisation. Agents is null after a run with one agent that follows a run with several. A first agent with the lowest SSD is kept. NbAgents of 5 produces 4 working agents.